File sharing between members of a talkgroup has no end-to-end test coverage. A remote session that hears a shared file never fetches it from the FTP server, and the test recorder for incident events throws file notices away. The goal is a test in which one member shares a file and the other actually receives it, so regressions in that path get caught.

In the incident test class, the nested listener recorder Heard logs adds, removes, text messages and video notices into its Events collection. OnFileAvailable and OnFileUnavailable are empty bodies, so a test cannot wait for a file to show up for the other member. Heard is also private to the enclosing test class, which stops a separate file-sharing test class from reusing it as Alice's incident listener. I make Heard internal rather than write a second recorder. I have OnFileAvailable record "file " plus the identifier and OnFileUnavailable record "no file " plus the identifier, matching the style of the video entries. OnFileUpdate stays silent, so progress chatter does not flood the queue that Saw reads.

Elsewhere, onReady only handles the local instance. A remote instance needs to download on the FTP pool and report DOWNLOADING, then DOWNLOAD_COMPLETE or DOWNLOAD_FAILED. The test should pin down that Alice hears "file <id>" after Bob's upload completes. Probably it should also check that the fetched bytes match what Bob shared and that "no file <id>" arrives when the file is withdrawn.